Day-first date text such as "15.12.2026", "28/02/2025" or "05-01-2026" only becomes the right date when the machine runs a month-first culture. On the day-first systems where the application is used, GetDateTime swaps day and month or fails, so the tests have to force en-US to pass. Dates should come out right whatever the system culture is. NullChkRtnValue has a related problem: it takes only a DataColumn, so a DBNull field value from a row can't be passed in and defaulted as it should be.

GetDateTime already splits the input into day, month and year on whatever separator is present. It then joins them back as "mon/day/yr", hands that string to CDate, formats the result as "M/dd/yyyy" and parses it with CDate a second time. Each of those parses follows the current culture. On a day-first culture, "12/15/2026" is read with 12 as the day and 15 as the month, which is invalid. The old test worked around this by switching the thread to en-US, which hides the bug rather than testing it. GetYMD does the same round trip when it builds d1.

I already have the numeric parts, so I'll pass them straight to DateSerial(yr, mon, day) in both places and drop the string round trip. That is simpler than ParseExact with an invariant culture, and there is no time part to strip. One difference: DateSerial rolls an out-of-range day or month forward instead of throwing. I still need to check that callers such as cheDate validate the text first. The test should drop the culture switch and check all three separators (dot, slash, dash), including a day above 12 and a leading zero.

NullChkRtnValue declares its argument as DataColumn. A column object is never DBNull, so the null branch can't be reached and callers can't pass a field value. I'll change the parameter to Object. The test should build a DataTable with one DBNull row and one "Mr." row and map each through NullChkRtnValue with StringType, expecting "" and "Mr.".